The test names and summaries carry job codes like "P6" and "P1-P5". These are planning labels that mean nothing to someone reading the tests. They should read as plain descriptions of behaviour, so the suites make sense without knowing those numbers.

The puzzle test class has a summary that opens with "Puzzle mode (P6)". Its one fact is named P6PuzzleModeMovesTheIslandToLinkItsPortalAndThePlayerWalksThroughThem. The play tests follow the same pattern: "(P1-P5)" in their summary and P1 to P5 prefixes on each method. The codes repeat nothing the rest of the name doesn't already say, and they tie the tests to a numbering scheme that readers won't know. So I'm dropping the prefix and the parenthetical and keeping the descriptive part of each name as it is.

This only renames the tests and rewrites comments, so the script steps and assertions stay as they are. Xunit finds facts by attribute, not by name, so the renames don't break discovery. I should still search the project for anything that filters or lists tests by these old names, such as a run script or a test filter, since that would need updating too. No new test is needed. The existing ones simply have to keep passing under their new names.